Tests that sign in through the login view and then work with dialogs are flaky, especially when the whole suite runs under load. A dialog opened right after login sometimes vanishes, or a click lands before the view is ready, so tests fail at random. Sign-in in the shared test base should be finished before a test goes on, so dialog tests stay reliable.

Today `SignedIn` navigates to the page, renders `ClientRoot`, waits up to 10 seconds for the two inputs, fills them in and clicks the login button once, with no wait. It then hands `cut` back straight away. The sign-in probably ends by navigating to its return address. MudDialogProvider closes open dialogs on LocationChanged, so if the test has already opened a dialog, that late navigation closes it. The login button may also not be clickable yet on the first look under load. Other tests worked around this with retry loops around clicks, which hide the cause.

I will hold on to the NavigationManager and subscribe to LocationChanged just before clicking, setting a flag. Then I wait with WaitForState until the flag is set. The click itself goes inside WaitForAssertion so it is retried until the button exists. Timeouts go up to 30 seconds for the suite's load. I subscribe after the first navigation so it is not counted. DashboardWidgetTests has its own copy of this helper, which needs the same change, and its Add-click retry loop can then go. A test should pin down that a dialog opened right after `SignedIn` stays open.